Opening the gross-weight log from the weighing form, or from the manual-entry form, uses a retention window of zero days. As a result, older unfinished gross records are probably cleared or hidden too early. The log should keep gross records for the number of days set in the `deltime` setting, and use 3 days when that setting can't be read. That way a truck weighed a day or two ago can still be completed.

Both `button1_Click` handlers (the enterprise weighing form `Qiyeban` and the manual form) build a `GrossWeightLogForm` with 0 as the third argument. My reading is that this argument is the purge/display window counted in days from today, with negative values reaching back. A 0 therefore keeps nothing older than today, which is probably why records from previous days disappear. The retention period should come from configuration, so the main form needs a `deltime` string field. Whether the settings loader fills that field still needs a look. I'll parse it with `int.TryParse`, fall back to 3 when it is empty or not numeric, and negate the result, because the window counts backward. I'm not changing the form's own purge logic: the window is already a parameter there, so fixing the two callers is the smaller change.

A test should seed two unfinished gross records, one dated 1 day ago and one dated 5 days ago. It should then open the log through `Qiyeban`'s `button1_Click`. With `deltime` unset, the fallback is 3 days. The test should assert that the grid `dgvInfo` shows exactly one row, and that only liushuihao "1" remains in `chengzhong`. That pins down both the retention bound and the purge itself.